The parking UI project no longer builds cleanly. This file's using list pulls in namespaces that cannot be resolved or are no longer needed: UI.Net, UI.CR.DelegateCollective and UI.Sound. The call that writes charge details into the exit record also no longer matches the business-layer method it calls. The project should compile again, with the payment flow behaving the same as before: it retries the exit-record update, logs the affected row count and parameters, and proceeds on success. This matters because nothing in the UI can ship until the build passes.

Right now the file imports UI.Net, UI.CR.DelegateCollective and UI.Sound next to UI.CR, UI.TempModel and Newtonsoft.Json, and it aliases PubVal to Model.PubVal. The same cleanup is happening in sibling files in UI.Parking, where DelegateCollective and several other namespaces are also being dropped. So these three are probably unresolved or unused here too. I'll remove them and keep the PubVal alias, so references to PubVal still point at the Model one rather than UI.CR.PubVal.

The actual compile break is the exit-record write. Inside the loop that runs up to four times, bll.UpdateOutRecords is called with seventeen arguments, ending with the robot cash sum and deciRedEnvelopeChangeAmount. The business-layer signature probably now expects one more trailing string parameter. Other files in this batch show the same pattern, for example GetMONE gaining extra arguments. I'll pass an empty string instead of inventing a value, because this path has nothing meaningful to supply and an empty string is the least surprising default.

The serialized strParam log and the iPar > 0 check stay as they are, so logging and retry behaviour don't change. I still need to confirm in the BLL what that new parameter means and whether an empty string is stored or treated specially. A test should check that a temporary-car payment updates one exit record, writes the log line with the row count, and leaves the new column empty.